The app's startup, push-notification and account-change handling works, but it is hard to read and easy to break. Variables have misleading names: "currentPage" holds a page model, "currentD" says nothing, and "allModals" holds ordinary pages. The tabbed navigation container also has to be cast to NavigationPage just to read its current page or page stack. I want this cleaned up so the code says what it means. Behaviour must not change: push notifications still navigate from the right model, and account changes still flag every page for reload.

In the push-notification handler, when MainPage is a CustomFreshTabbedFONavigationContainer, the code casts the container to NavigationPage and reads CurrentPage into a variable called currentD. If that top page is a TabbedPage, it takes the selected tab's model, otherwise the pushed page's model. The result goes into a FreshBasePageModel called currentPage, and its CoreMethods pushes MovieDetailsViewModel, CinemaDetailsViewModel or EventDetailsViewModel with new navigation. The account-change path casts the same way twice. Once to union TabbedPages with the navigation stack's Pages into "allModals", and once to compare CurrentPage against FirstTabbedPage.

The explicit casts are the real smell. They only make sense if the container's own CurrentPage or Pages would resolve to something other than NavigationPage's. That suggests the container has, or once had, members of those names that hide the base ones. If I drop the casts, the compiler has to pick the NavigationPage members, or something that returns the same thing. So before simplifying the call sites I need to check the container class. Any hiding members with those names must go or be renamed, or must return exactly what NavigationPage returns. Otherwise this "rename" quietly changes which page the notification uses for navigation and which pages get flagged. I am treating that container as part of the same change.

The renames themselves are simple. currentD becomes topPage, since it is the top of the navigation stack. currentPage becomes currentPageModel, because it holds a model, not a page. allModals becomes pages, since it is tab roots plus pushed pages, not modals. In the first-run branch the temporary variable before assigning MainPage adds nothing, so I assign the resolved LanguageSelectorViewModel page directly. I considered a helper to find the "active model", but the branching is short and well commented where it sits. Leaving it inline keeps this a pure readability change.

Edge cases are the ones the code already handles. The TabbedPage root may be on top, or a detail page may be pushed over it. The Union may see the same page in both collections. The container may not be the MainPage at all, for example on the language selector at first run. None of the conditions change, only names and how members are reached. The one real risk is the member-resolution question above.

For tests, I'd cover a notification arriving while the tabbed root is on top: the push should come from the selected tab's model. Another case is a notification arriving with a detail page pushed, where the push should come from that page's model. On account change, every INeedsReloadViewModel should be flagged once. Auto-update should only resume when the tabbed root is CurrentPage. These pin down that dropping the casts kept the same pages in play.